In the online mode, a player who picks a grade they have no car for is sent to the showroom. If they pick the diamond car there without enough diamonds, they are offered the diamond online race, which opens the grade screen again. That screen must show the diamond model's first-grade reward and entry fee, not the double model's values from before. Nothing currently checks this, so a regression would go unnoticed.

The journey crosses several screens. The player enters online with "onlinediamond", opens mode "0/7" and picks doubleModelButton, where reward_1 shows the double model's PvpRow value. Picking button_2 leads to a "no car" tip, and UITip_Button0 opens the showroom. Two nextButton clicks reach the third car, which costs diamonds the player lacks. buyButton_Dia then gives a refusal tip, and UITip_Button1 opens the diamond online race's grade screen. The risk is that this second view keeps the model it first opened with and shows stale values. I add no production code. I add a RacingTests case that walks this exact path, because the fault only shows when the screen is reused after the showroom detour, not when it is opened fresh.

The test checks reward_1 against DataConfigPVPReward's getPvpRewardInfo for RaceType.T3DIAMOND at grade 1. It checks enterFeeLabel_1 against DataConfigPVPCost's GetPVPCostConfigInfo for ePVP_DIAMOND_DOUBLE_MODEL at grade 1. Each assertion includes the trailing newline so a longer number sharing the prefix cannot match. It also asserts the double model's reward first, so I know which screen I started from. One caveat needs a look: if both models' grade-1 values are equal in the config, the test cannot tell them apart.